Folder and table names are referenced through several different constant holders across the core GUI code: `Folders`, `KnownFolderNames`, `TableNameConstants` (which has inconsistent names, including a misspelled `CARTS_FOLDE_NAME`), and `OutlookModuleFolder`. The same name, such as Carts, Tasks or Documents, is defined in more than one place, so code drifts and is hard to search. The relations grid query builder should use the single shared `Tables` constants, like the email helper, the linking helper and the task business object do. The SQL it produces and the way it behaves must not change.

The relations data class builds a SQL query by hand from a set of related folder names. The folder names drive every branch. Carts are counted only for relation types 9, 1, 12 and 10. Tasks count relation type 38 only in direction 2. A UNION adds carts reached through GoodsInCart. Tasks get an ItemStatus join on Tasks.StateEn. There are also ItemType, ItemOwner and ItemCreator joins, each gated by its own list of folder names. All of these comparisons currently use members of `Folders`: Carts, Tasks, Journal, Documents, WorkReports and Calendar.

The problem is not a wrong result today. The trouble is that the same names live in several parallel constant classes, and nothing keeps them in sync. The neighbouring files I am moving in the same effort compare against `KnownFolderNames`, `TableNameConstants` or `OutlookModuleFolder`. A folder name that is spelled differently in one of them would silently fail a switch case or a `Contains` check. In this class that would mean dropping a join or a relation-type filter, and nothing would throw. Moving everything to one `Tables` class in `jalsaRen.Core.Constants` gives a single place to define each name.

This file also splices the names straight into SQL. `{folderName}` goes into the LEFT OUTER JOIN and into `GetObjectTypeIdParameterName`, and literal column references such as `Tasks.StateEn`, `Documents.DocTypeEn` and `WorkReports.WorkReportEn` are hard-coded alongside them. So the string values in `Tables` must be exactly the table names, identical to what `Folders` held, or the generated SQL breaks. I still need to open the `Tables` definitions and compare each value: Carts, Tasks, Journal, Documents, WorkReports and Calendar. The switch statements also need the members to be `const`, not `static readonly`, or the `case Tables.Carts:` labels will not compile.

I am keeping the change to a direct substitution. I add the `using jalsaRen.Core.Constants;` directive and replace each `Folders.X` with `Tables.X`. I am not reworking the query builder or the string arrays. I could make `Folders` alias `Tables` instead of touching call sites, but that keeps two names for one concept and leaves the mess in place. Deleting `Folders` (or the other old classes) depends on whether anything else still references them. That needs a project-wide search and may be done later.

One edge case to watch is an ambiguous reference. If both `Folders` and `Tables` expose members through imported namespaces, nothing clashes, since I qualify with the class name. I should still confirm that no other type named `Tables` lives in a namespace this file already imports. The linking helper needed a `ModulePermission` alias once the new namespace was imported, which shows this kind of clash is possible.

For testing, the important thing is that the generated SQL is byte-for-byte identical before and after the change. A test should build the query for folder sets that hit each branch: Carts alone (the relation-type filter plus the UNION), Tasks alone (the direction 38 rule and the ItemStatus join), Documents with WorkReports (the ItemType CASE columns), and Calendar (the ItemOwner join). It should compare the output text to a stored expectation. A smaller test can assert that each `Tables` member equals the literal table name.